The app no longer builds. The email-sent confirmation calls App.ToastMSG with arguments the method does not accept. Several files also import namespaces that are gone or unused. I want a clean build so the send-mail flow shows a plain, non-warning confirmation toast again.

After sending the mail, the view model calls App.ToastMSG(message: ..., isError: false, isSuccess: false). The method's signature is (msg, Iswarning = true, isInternetIssue = false), so none of those named arguments resolve. I could rename the argument at the call site to msg. Instead I'll rename the method's parameter to message, because that name reads better and other callers probably already use it. The old flags isError and isSuccess have no counterpart. Both were false, which means "not an error", so the closest fit is Iswarning: false. If I simply dropped them, Iswarning would default to true and the confirmation would look like a warning.

The file also imports VFXConnections.Interfaces, SyneTro.Resx and static SyneTro.Resx.AppResources. Text here comes from LocalizationResourceManager, so these imports are probably dead. I still need to check that nothing else in the file uses AppResources members before I delete them. The same stale-import cleanup has to happen in the other view models and views.

A test should pin down three things: the project compiles, and a successful send shows a non-warning toast with the localized "EmailSent" text. It should also confirm the journal entry is written and the page is popped afterwards.